In the method that restores a saved product navigation, the local `DefaultProductNavigation` is named `dn`, which tells a reader nothing. Give it a descriptive name so the restore logic is easier to follow. Its behaviour must stay exactly as it is.

The restore path builds a `DefaultProductNavigation` from `state.Products` and the gateway's `Offlines` and `Favorites`. It then calls `GetPageModelAsync(state.Position)` only to restore the position. The comment says that call completes at once. Finally it returns the object cast with `as T`, which gives null when T does not fit. All of this runs through a local called `dn`, a cryptic abbreviation. Renaming it to `navigation` matches what the object is and leaves every call, argument and the `as T` cast unchanged.

This is a pure rename within one method, so nothing outside it needs to change. The comments already describe behaviour rather than the variable, so they stay as they are. Semantics are identical: the same constructor arguments, the same discarded page model, and the same null result for an incompatible T. No new test is needed. An existing round-trip check would still pin down that the restored position and the null-on-mismatch result are unaffected.